Tests that need a launch on saved data each handle the saved-data file their own way. The mode tests build a temp file by hand, point PlayerPrefs at it and only clean up at the very end of the test. So a failing assertion leaves the file on disk and PlayerPrefs still pointing at it, and later tests in the scene collection then run on stale saved data. I want one shared way to launch on saved data that always restores in-memory prefs and deletes the file, even when a test fails.

Right now ModeTests has a private Relaunch helper. It deletes a temp file, sets PlayerPrefs.FilePath, writes the given ints, calls Scene.Build and waits half a second. BossOpensAtLevelFourAndFirstClearPaysOnce gets its path from GetTempFileName and resets FilePath and deletes the file only in its last two lines. Any failed Assert before those lines skips the cleanup. HangarTests does the same job with an IDisposable class and its own Launch. Play.OnSavedData takes a setter and a body as callbacks. That makes three shapes for one need, and only the mode tests' hand-built file is unsafe on failure.

I want Play.OnSavedData to return an IDisposable instead. It does a fresh install, points FilePath at a unique temp JSON file, writes the given ints and builds the scene. Disposing it resets FilePath to null and deletes the file. If the build throws, it disposes itself before rethrowing. A test then writes `using var saved = Play.OnSavedData(...)` and keeps its linear flow. I prefer this to lifting Relaunch into Play, because a bare Relaunch still leaves cleanup to the caller. It also beats the callback form, where a test that must relaunch again mid-way gets awkward. With the handle, a later Scene.Build simply relaunches on the same file. ServiceTests sets a string pref and then does exactly that. Because FilePath is process-wide state, the scene tests must not run in parallel, so I turn test parallelization off for the assembly.

In the boss test, the first launch stays a plain Play.Fresh, used to check the level-4 lock. The second launch becomes OnSavedData with level_name 4 and gold 10000. Relaunch used to do the "wait 0.5" itself, so I now put it at the head of the next Do. I also move Random.InitState(3) to after the relaunch. Building the scene probably consumes random numbers, so seeding after the build should keep the fight predictable. The manual cleanup lines at the end go away.

I also take EndlessGoldGrowsWithTheWaveReached out of this class. Before it goes, I still need to check where endless-mode gold per wave is covered, so its payouts for rounds 1, 2, 6 and 21 are not lost. What the tests should pin down stays the same: the level-4 lock message, "You need pass easy mode" on medium, and the BOSS 1 fight at Level : 4. They should also show that no temp file or FilePath setting survives a test, pass or fail.